The engine code in Belririo.AML.Engine that produces the SHA1 authentication hash string and random passwords needs Base64 encoding that keeps binding to the framework's System.Convert. Otherwise it can break the build or change behaviour, since a helper named Convert probably exists under the Belririo namespace. Hashes and generated passwords must stay exactly as they are today.

Two methods here call Convert.ToBase64String with a single byte array: the one that builds the SHA1 hash of strToAuthenticate, and the one that fills 21 random bytes from RNGCryptoServiceProvider and strips everything outside A-Za-z0-9. Inside Belririo.AML.Engine, the compiler looks through the enclosing namespaces before the using directives. So a type called Convert in Belririo, which probably is the helper that gains ToInt32 and ToInt64 wrappers alongside its ToBase64String(byte[], int), takes priority over System.Convert. The one-argument calls then point at the wrong type.

I could add a one-argument overload to that helper or a using alias. Naming System.Convert at these two call sites is the most explicit fix and leaves the helper's shape alone. Other files under Belririo probably need the same review. A test should confirm that the hash output for a fixed input is unchanged and that generated passwords still contain only alphanumerics.